The local variable holding the smelting-time percentage in the smelter upgrade text is misspelled as `_multiplerDifference`. It should be spelled correctly so the code reads clearly and is easy to search for. The upgrade description the player sees should not change.

In the branch where the next smelter upgrade has a smaller `TimeMultiplier` than the current data, the code takes the difference between the two multipliers and multiplies it by 100 to get a percentage. The comment says that 1.0 to 0.9 reads as 10. The result goes into `string.Format` with the localized faster-smelting content key and the building level. The only problem is the misspelled local name. I am renaming it to `_multiplierDifference` in both places it is used inside this block. I am not restructuring anything or changing the arithmetic or the format arguments.

Because the variable is local to this branch, nothing outside it refers to it, so no other code in this file needs updating. The displayed text should stay exactly the same. A simple check is enough: a next multiplier of 0.9 against a current 1.0 should still produce the same formatted upgrade content as before.